The sub-weapon slot in the HUD shows the wrong percentage. After picking up the cup, the three digits should read how much of the item is left as a percentage (a full cup reads 100). Today the digits come from the raw count instead, so a full cup does not read 100.

In UI_WeaponGroupScript, the sub-weapon display already computes _tempValue as _value over _maxValue times 100. It also uses _tempValue to pick the number sprite group. But the three digit sprites are indexed from _value: _value/100, _value/10 % 10 and _value % 100 % 10. So a cup at 1 of 1 shows 0, 0, 1 instead of 1, 0, 0. The fix is to index the digits from _tempValue, the same value that already picks the group, so colour and digits agree. I am keeping the existing digit arithmetic and only changing what it reads. One edge case is 100, which has to split into 1, 0, 0 at the hundreds place. Partial values truncate through the int cast.

In the scene 2 weapons test, right after PickUp("CupItem"), I want to check Number0 to Number2 under WeaponGroup/SubWeapon. Their sprite names should be UI_NumberWhite_1, UI_NumberWhite_0 and UI_NumberWhite_0. That pins both the digit order and the percentage conversion. It needs System.Linq for the Select.